The player's remaining-hits counter on PlayerHealthScript is a public static field named `i`. That reads like a loop variable. Tests and other scripts read and write it, so every use is hard to follow. It should get a name that says it counts hits left before failure, with the behaviour left exactly as it is.

Today PlayerHealthScript keeps a public static int `i`, starting at 8. HealthReduce lowers it by one while the game isn't failed. Failure kicks in when it equals 0. Restart and menu reset it to 8, and in scene 4 Update keeps checking for zero. dinoDie zeroes it to end the game. The test helper resets it to 8, and the level and enemy tests assert on it. In LevelTests a loop counter is also named `i`, right next to `PlayerHealthScript.i`, which shows how easily the two get confused. I'm renaming the field to `hitsLeft`, which matches its doc comment.

This is purely a rename. I'm not wrapping the field in a property or making it instance state, because the tests and dinoDie set it directly as shared static state. Every reference has to change in the same step or nothing compiles: the script itself, dinoDie, the Game test helper, EnemyTests and LevelTests. The existing assertions, 8 after restart and menu and 7 and 6 after dino hits, should keep passing unchanged. That is what shows behaviour didn't move.